When I choose to ignore a check or a page from the results grid, only the single row I right-clicked disappears. Every other row with the same issue, or from the same page, stays in the grid until the next crawl. The grid should drop all matching rows at once, so the visible results agree with what has just been saved as ignored.

Right now both ignore handlers save the updated ChecksToIgnore or PagesToIgnore list to its JSON file. Then they call ResultsGrid.Items.Remove with only _SEOProblemClicked and refresh the grid. The saved ignore rule covers every problem with that Issue, or every problem on that URLAddress. The on-screen removal touches one object, so the grid and the stored settings disagree until another crawl is run.

I'll keep the per-object Remove and call it for every row that matches. For the check-ignore handler that means the same Issue, and for the page-ignore handler the same URLAddress. I find the rows with a Cast<SEOProblem>().Where(...) query, which needs System.Linq. I have to materialise the matches with ToList before removing anything, because removing from Items while enumerating it would throw. Clearing and re-adding the grid would also work, but it is heavier and would disturb the rows that stay. The clicked row is always among the matches, so the old behaviour is still covered. A test should load several problems that share an Issue or a URL with rows that differ, ignore one of them, and confirm that all the matching rows go and the others remain.